Saving a local database can produce a corrupted or out-of-order file whenever a team-agent registrar exists. Its parameters are written to the XML writer without the save waiting for them to finish, so the snapshot written right after can interleave with them or start before they complete. Saves should write the team-agent parameters fully, then the snapshot, in a fixed order, and they should still write nothing for the team agent when none exists. The save routine should also take the client proxy abstraction that the rest of the client now passes around.

In WriteLocalDatabaseAsync the team-agent registrar is fetched from the transactor, and then `teamAgent?.GetParameters().SerializeAsync(writer)` runs without an await. The comment above it even admits that the returned task is not ordered against the snapshot. The next statements await `SnapshotAsync` and then `frame.SerializeAsync(writer)` on the same XmlWriter. An async XmlWriter generally does not allow a new async call while an earlier one is still pending. So the likely results are an exception or interleaved elements, and any failure in the team-agent serialization is lost as an unobserved task. The fix is to await it. The null-conditional form does not work with await here, because `teamAgent?.X()` yields a null Task, and awaiting that throws. So I use an explicit `if (teamAgent != null)` and await with ConfigureAwait(false), like the neighbouring calls. That keeps the case where no registrar exists writing nothing.

The method's parameter type moves from IClient to IClientProxy. The new loaders and the views work in terms of IClientProxy and its WrapTarget, so the callers probably already hold that type. The body reads `wrapper` and `wrapper.WrapTarget`, so I still need to check that the assignment of `wrapper` from clientProxy compiles against the new type. With that change, several usings (Objects.Implementation and the Reports Implementation/Entities/Persistence namespaces) look unused, and I drop them. I also write the time-of-day loop variable as `var`, since the element type of GapDetectorIncludeTimesOfDay may no longer be a Tuple.

A test should save a proxy that has a team-agent registrar, reload the file, and check that the team-agent parameters come before the snapshot and both parse. A second case should cover a proxy without a registrar and check that no team-agent element appears.